In the solver loop that re-runs FunDAE, the short-circuit checks store their results in locals named `pat_2` and `pat_4`. The names say nothing about what the values mean, so the loop's exit condition is hard to follow. They should get descriptive names, with behavior unchanged.

The loop calls `ds.FunDAE()` and stores its result in `isDAEChanged`. If that is false, it runs `ds.CheckRelations()` and assigns `isRelationChanged`. If neither reported a change, it runs `ds.CheckForDiscreteChanges()` and assigns `hasDiscreteChanges`. The loop breaks when the last combined flag is false. The comment above these lines already explains the short-circuiting, but `pat_2` and `pat_4` hide that the first flag means "the DAE step or the relations changed" and the second means "anything changed". I'm renaming them to `daeOrRelationChanged` and `anyChanged` and leaving the ternaries as they are.

I considered turning the ternaries into `||`, which would read more naturally, but I'm not doing it. The side-effecting assignments inside them decide which of `isRelationChanged` and `hasDiscreteChanges` get updated on each pass, and a pure rename can't disturb that. Both locals are only used within this block, so nothing else needs to change. No new test is needed; the existing solver tests should still pass unchanged.